The object manager still carries leftover module-level state, such as a hard-coded list of commands it reacts to, that no longer matches how symbol properties and item IDs are handled. Clear out this stale state so the manager's behaviour has one clear source.

The partial class HyDrawObjectsManager declares a private constant, CommandstoHandle. It is a pipe-separated list of command names, among them COPY, PASTECLIP, GRIP_STRETCH, UNDO, REDO, the symbol-insert commands, ENVELOPE and EXPLODE. Reading and writing symbol properties is moving into its own SymbolProperty class, which keeps the command in progress as a property. The shared ActiveDWGDocument and ActiveHydrawSystem properties on the manager are also going away. A constant that quietly fixes which commands count is then a second, stale source of truth, so I am deleting it rather than keeping it in sync.

Before deleting it, I still need to search every partial of HyDrawObjectsManager and the command event handlers for any use of CommandstoHandle or the removed shared properties. Any such use has to be rewritten, or the build breaks. A test should check that copy, paste, undo/redo and symbol-insert commands still trigger the item-ID and system updates they did before.